The button handlers in MyPageOtherButtons spell out `Wizard.GameMgr` and `Wizard.Se.TYPE` in full every time they play the decide sound. Elsewhere in the project the same calls are being shortened to plain `GameMgr` and `Se` as part of a wider cleanup of redundant namespace qualifiers. This file should match, so it reads the same as its neighbours and the cleanup is consistent across the codebase. Every button must keep playing `SYS_BTN_DECIDE` on press, and every handler must keep doing exactly what it does today.

Nearly every public handler in this class starts with the same line: it fetches the sound manager through `Wizard.GameMgr.GetIns().GetSoundMgrIns()` and plays `Wizard.Se.TYPE.SYS_BTN_DECIDE`. That covers profile, ranking, setting, replay, help, game guide, item history, achievement, data, account connect, contact support, notification, language, return to title, video hosting, portal site, official site, code input and shutdown. The `Wizard.` prefix on both names adds nothing that I can see. Related files are already being changed to call plain `GameMgr` and `Se`, and some of them, such as the deck-list code, already use a bare `Se.TYPE` next to the old qualified `GameMgr`. This file is one of the places still carrying the long form.

The need is consistency, not a behaviour fix. So I strip the `Wizard.` qualifier from `GameMgr` and `Se` on each of these lines and leave the rest of each handler alone. The shortened names have to bind to the same types as before. `Se` is short enough that it could collide with something else in scope, so I need to check that `Se` and `GameMgr` still resolve through the usings or the enclosing namespace of this file. If either turned out to be ambiguous, the right move would be a local alias or keeping the qualifier at that spot, as the login-bonus file does with its `Reward` alias.

I'm keeping the scope narrow on purpose. A few other qualified names sit in these handlers: `Wizard.Scripts.Network.Task.ItemAcquireHistory.ItemAcquireHistoryInfoTask` in the item-history handler, `Cute.Toolbox.NetworkManager.Connect`, and `Data.SystemText`. I leave them as they are. Shortening them would mean adding using directives to this file, and how `Data` binds is already being reworked elsewhere: other files now import `using static Wizard.Data`, and at least one has had to fully qualify `Wizard.PlayerData` to stay unambiguous. Touching `Data` usage here without knowing this file's imports would add risk for no gain. Only the sound-effect lines need the uniform edit.

Some handlers use four-space indentation rather than tabs, namely `OnBtnPortalSite` and `OnBtnOffcialSite`. I keep each line's existing whitespace so the edit stays a pure name change, and I leave the misspelled `OnBtnOffcialSite` alone. These method names are probably wired to UI buttons by name in the scene or prefab data, so renaming one could break its binding silently.

Nothing else in this file has to change for this. The same pattern exists across many UI scripts, though, and the wider cleanup has to be applied to them as well. Other files are being switched from `using Data`/`using Wizard.Data` to `using static Wizard.Data`, which brings nested members of that type into scope. Any file taking that import could see new collisions with names like `PlayerData` or `Reward`, so whoever makes those edits needs to resolve them per file. This file doesn't change its usings in this step, as far as I intend.

There is no runtime logic to test here. What needs confirming is that the project still compiles with the short names resolving to the same `GameMgr` and `Se` types. After that, a quick check in the other-menu screen should show that each button still plays the decide sound and opens the same scene, dialog or web view as before. Shutdown should still call `Application.Quit`, and replay and item history should still start their network tasks with the same success and failure callbacks.